The end-of-level screen controller is full of conversions that do nothing or contradict each other. The level score is cast to int everywhere it is read, although it appears to be an integer already. Each time a UI prefab is spawned, the result is both hard-cast and soft-cast to GameObject. One local in the heart-purchase path also has an oddly numbered name. This noise hides what the code really does and suggests the score might be fractional. I want this file tidied so it reads plainly, while scoring, records, experience and UI spawning behave exactly as they do now.

Right now, every place this controller reads LevelController.score wraps it in an (int) cast. That includes the experience calculation, where getExp is a tenth of the score, and the high-score checks for both GAMEMODE.ONEWAY and GAMEMODE.TWO_WAY against highestScore and highestScore2. It also includes the final assignment to scores. The experience comment says a score of 4,567 gives 456, which is plain integer division. That fits score already being an int. If it is, every one of these casts is a no-op that only suggests a float that isn't there.

I need to confirm that type before relying on it. Since no other file is touched, the casts can only go if LevelController.score is already an int. If it were a float, assigning score / 10 to getExp or writing score into the int high-score arrays would stop compiling. So the compiler checks this for me. For an int, score / 10 truncates toward zero, which is what the cast did before. The greater-than comparisons and record writes see the same values, so newRecordFlag and the calls to StoreDate.SetHighestScore and SetHighestScore2 fire under the same conditions.

The second pattern is the prefab spawning. The code does (GameObject)GameObject.Instantiate(Resources.Load(...)) as GameObject. The hard cast runs first and throws if the object isn't a GameObject. That makes the trailing as GameObject pointless, and it reads as if a null fallback were intended when none can happen. This occurs for the level-up UI from lvUpSource, for both heart-purchase paths from hartSource, and for UI/PaySence. I'll keep the as form and drop the hard cast rather than the reverse, because as is the more common idiom here. This does change one edge case. If a resource came back as something other than a GameObject, it would now give null and fail on the next GetComponent, rather than throwing at the cast. For a missing resource, Instantiate on null probably throws either way. The prefab paths are fixed strings, so I don't expect this to matter, but I'm noting it.

In the heart-purchase branch around DisableBtn, the local is called obj1 while the matching branch further down uses obj. I'll rename it to obj for consistency. First I must make sure no other obj is declared in an enclosing scope of that method, because C# rejects a local that shadows an outer local. The compiler will tell me if it does.

Nothing outside this file should need to change. These are expression-level cleanups, and no signatures or fields are involved. The deprecated SetActiveRecursively calls are left alone on purpose, since that is a separate concern.

For verification, the key point is that the file compiles with the casts gone, which confirms the score type. Beyond that, a check worth keeping would finish a ONEWAY and a TWO_WAY level with a score above the stored record, and one with a score below it. It should assert that the record is updated and newRecordFlag set only in the first case, and that the experience gained equals the score divided by ten, truncated. A quick manual pass through the level-up, add-heart and add-money buttons should confirm that each spawned UI still appears and wires its controller.